Level tables saved on Windows end each line with a carriage return. That character ends up stuck to the last cell of the line, so its movement code is misread. A table that ends with a blank line, or has blank lines inside it, also stalls the spawner on the empty line, and the boss never comes. A pooled enemy that was shot down also comes back without being fully reset, so its next kill may not count. Both spawners should play such a table's waves with the right movements and then bring in the boss. A reused enemy should be killable and counted again.

Both spawners, EnemyContaierHandler and EnemyContaierHandlerNew, read a level table by splitting on newline and then on tab. A file saved with Windows line ends leaves a trailing carriage return on the last cell of each line, so a cell like "1:(1L->D)" is probably read with the return attached and the movement is lost or wrong. After each line the spawner sets pauseSpawning to true before starting the spawn coroutine. Only a non-bonus enemy actually spawning clears that flag, so an empty line, which queues nothing, leaves the flag set forever and the wave loop waits without end. The fix in the handlers is to trim the return before splitting on tab and to set pauseSpawning only when any of the three queues holds something. Those are source changes. In this test file my job is to pin the behaviour.

The existing E1L1 test builds a spawner, its animation sources and a boss inline, runs up to 1200 frames until the boss activates, and records a letter per spawned RandomMovement. I want the same scaffold for a second test run against both spawner types, so I am pulling it into a protected helper, Waves, on the Scene base class. It takes the handler type and hands back the boss through an out parameter. Because the two handlers share no base type, the helper sets fields through the reflective Set extension on a MonoBehaviour rather than through typed assignments. It also adds a DiagonalLeft source so a "D" movement has a path, and reports it as "D". The E1L1 test then shrinks to one call and keeps its expected "CCLLRRCCCLLLRRR" and its boss checks.

The new theory writes E1L11.txt into Resources under the test base directory, with "1:(1C->V)\r\n\r\n1:(1L->D)\r\n". That one table covers the return after each cell, an empty line in the middle, and a final line end. It sets Constant.CURRENT_LVL to 11 and expects "CD", then an active boss. Running it with both handler types matters, because both carry the same parsing loop. The file is deleted in a finally block so it cannot leak into other tests. CURRENT_LVL is left at 11 afterwards. I should probably check whether the Scene setup resets it.

The second fix concerns pooling. EnemyScript's setup runs in Start, which fires only once per instance, so an enemy spawned again from the pool keeps its dead state. The change moves setup to OnEnable and restores CurrentHealth where the enemy is reactivated after its death animation. The test creates a pool for the enemy prefab, spawns one enemy, shoots it dead with a 1000-damage shot, runs a second, and checks that spawning again returns the same instance. It then kills it once more and expects Constant.EnemyDeathCount to be 2. That asserts both that the instance is reused and that a reused enemy dies and counts. Using Assert.Same keeps the test from passing on a fresh instance.

Other fixes travel alongside. Zeroing the enemy's local position under its offset parent and taking the ground-queue count once before dequeuing are covered in the enemy test file. I need not repeat them here.

The edge case I am watching in the helper is the frame cap. If the empty line still stalls, the loop ends at 1200 frames with the boss inactive. The "CD" assertion then fails cleanly rather than hanging, which is the signal I want.